When the car crashes, the throw that follows is wrong in two ways. In the small hit, a physics step can land before the throw coroutine clears Isimpact, so a second throw can start on top of the first. In the 20-unit launch, the downward and forward push is meant to come once the car has risen to a height of 5. Instead it fires on the very next frame, which flattens the launch almost at once. Each crash should produce exactly one throw, and the big launch should rise to 5 before it is pushed back down and forward.

FixedUpdate starts an Addforce coroutine on every physics step while the state is Dead or GameRestart. It relies on Addforce clearing Isimpact so that later starts do nothing, and the comment above it says the flag is cleared after the first yield. That ordering is the bug. In the small-hit branch, Addforce applies the 5-unit velocity change, yields once, and only then sets Isimpact to false. Any FixedUpdate that runs between the yield and its resumption sees Isimpact still true and starts a second throw. The 20-unit branch has a different flaw. It does `yield return position.y >= 5f`, which hands Unity a bool. Unity treats that as a one-frame wait, not a condition. So the -8 up and +5 forward push lands one frame after the launch, whatever the height.

In both branches I'll clear Isimpact right after the first AddForceAtPosition, before any yield, so the very next physics step already sees false. I'll also correct the FixedUpdate comment to say "before". For the big launch I'll replace the bool yield with a loop that yields one frame at a time while position.y < 5 and applies the push only after that. I'm keeping the push itself and the later WaitForSeconds(2) as they are. If the car somehow never reaches 5, the loop would keep waiting. With an upward velocity change of 20 and gravity switched on just before, it should clear 5 quickly, but that's worth keeping in mind.

Tests should pin both behaviours. After reaching Dead, calling FixedUpdate by hand must leave Isimpact false. One frame after a 20-unit launch, vertical velocity should still be near 20, not already reduced by the push. Forward velocity should reach 5 only some frames later, and by then position.y should be at least 5. The existing rule test's velocity expectations need updating to match.